Two file flows do not finish what they start. When a user opens an existing project with unsaved changes and chooses Yes to save first, the editor saves, clears, and then stops, so no file is opened. When a user saves or exports onto a file that already exists and answers No to replacing it, the save dialog comes back, but the name picked there is ignored and nothing is written. The user thinks the work is saved when it is not. Both flows should do what the prompt implies: open the chosen file after saving, and write to the new name.

In AnExitingProjectToolStripMenuItem_Click, and in a second handler further down with the same Yes/No/Cancel structure (probably the toolbar Open button), a modified TextBox1 triggers a MsgBox. The No branch goes on to the open dialog. The Yes branch writes the text through SaveFileDialog1 and calls TextBox1.Clear(), and nothing follows. So choosing "save first" leaves the user with an empty editor instead of the file they asked to open. The comment above the first handler describes only the No branch opening a file, which matches this incomplete behaviour.

The "File already exists, would you like to replace it?" prompt appears in three save paths. Two use SaveFileDialog1 and one uses SaveFileDialog2. Going by the tests, these are probably Save Text File from the menu, the Save toolbar button, and Export Web Page. On No, each calls ShowDialog() and throws away the result. The dialog looks like a chance to pick a different name, but no write ever happens. That is the whole cause: the code shows the dialog but never acts on what it returns.

The fix is to act on the result in place. In the two open handlers, after the save and Clear, I show OpenFileDialog1 and, on DialogResult.OK, load its file into TextBox1.Text with ReadAllText, the same way the No branch loads a file. In the three overwrite-No branches, I check ShowDialog() against DialogResult.OK and then WriteAllText to that dialog's FileName, with append set to false, as the Yes branch already does. I could instead re-enter the whole save routine so the existence check runs again on the new name. That would bring recursion and make the change larger than needed, so I keep each branch to a single guarded write. I also update the comment so it says the Yes branch opens a file after its save.

Edge cases. If the user cancels the second save dialog, nothing is written, which is the right result for a cancel. If the user cancels the open dialog after saving, the editor stays cleared, which matches how the No branch behaves on cancel. If the second pick is itself an existing file, this code does not ask again. Whether the dialog warns on its own depends on its settings, which still need a look.

The tests should pin down three things. After No, the text lands in the newly chosen file, both from the menu item and from the toolbar button. The original file keeps its old content. Export Web Page, answered No, writes the page text to the new .html name. Ideally a test also covers the open-after-save path, checking that the opened file's content ends up in TextBox1.